In the alias-deletion logic, the result of the remote AliasDeleteAsync call is held in a variable named `xx`, which says nothing about what it holds. Rename it so the intent is clear to readers, as part of a broader cleanup of unclear and misspelled local names. Behaviour must stay unchanged.

The method creates an MPPAServicesClient, calls AliasDeleteAsync with the user's Guid and the card alias, and stores the returned task in `xx`. It then reads `xx.Result.Status` and compares it to `ResponseStatusEnum.success`. The existing comment already explains that reading Result blocks until the server answers and that a failed call surfaces as an AggregateException. The only problem is the name. I'm calling it `aliasDeleteTask` because it is a task, not a response, and the name should not suggest otherwise.

Changing the call to async/await would also change the exception behaviour the comment describes, so that is outside a rename. I'm leaving the blocking `.Result` access as it is. I still need to check that `xx` has no other uses later in the method. Sibling files are getting similar local renames, such as `resctivity`, `termin` and `transactionActiveStaus`. No new test is needed. The existing tests should pass unchanged, and a successful compile is the main check.